Mouse-wheel zooming on the chart has no test coverage, while rectangle drag-zoom does. A wheel step should raise the same zoom notification, zoom the X range around the cursor without touching Y, and leave the axis's own display range unchanged until the host applies it.

The existing test drags a rectangle from (3,8) to (7,6) and checks that the zoom event reports X 3..7 and Y 0..10. Nothing exercises the wheel path. I'll extend the same test rather than start a new fixture, because the chart, axes and event handler are already set up. I reset the captured `zoom` to null and send one wheel notch of -120 at the centre (5,5) through the `Mouse` helper. The event probably arrives asynchronously, so I poll for up to 100 iterations with a short sleep and `Application.DoEvents()` instead of asserting right away.

Scrolling down should zoom out by a factor of 1/0.9 around the cursor, so X becomes 5 ± 5/0.9. I compare those with `Near` because of floating-point error. The wheel should be X-only, so I check the Y maximum stays exactly 10. Checking that `s.X.DisplayRange.Max` is still 10 pins down that the event only proposes a range and does not change the axis. It also shows the wheel step starts from the axis range, not from the earlier drag-zoom result.